Every command that snapshots entities for undo, such as DIMSPACE, TEXTFIT, TCASE, NUMBER and grip editing, casts each clone back to Entity before building its before and after lists. The cast is repeated noise at every call site and easy to forget. Cloning should give callers an Entity directly, with undo and redo behaving exactly as now.

In DimSpaceCommand, both the all-dims path and the changing-only path build before and after snapshot lists with (Entity)d.CloneEntity(), so the lists are typed as Entity lists for EntityGeometry.CopyAll in the LambdaUndo. The same pattern appears across the other commands and in CadCanvas, where _gripDimBefore is an Entity list. The cast exists because CloneEntity's declared return type probably does not match the Entity lists that callers build. I want to settle this at the clone method's signature rather than switch every site to Cast<Entity>(), which would only move the noise.

Once the casts are gone, each Select(...).ToList() takes its element type from CloneEntity's declared return type. I need to confirm that type is Entity at every call site. If it were a more specific type, the lists would stop being Entity lists. Assigning to _gripDimBefore would fail to compile, and the calls to CopyAll would probably fail too. The order of clone, write, clone in DimSpace stays the same. A test should run DIMSPACE, undo and redo it, and check that each DimLinePoint returns to its value before and after the edit.